The logging code in SMKDebug has names that read wrong. The local holding the combined log text (message, exception message and stack trace) is called as if it only carried movement data. The title parameter of both SendLog overloads is misspelled "tittle". The two state-text wrapping components also misspell their line-length counter. These names mislead anyone reading or extending the logging and text-wrapping code. They should be corrected to say what they hold, with no change in behaviour. The public SendLog signature must stay call-compatible.

In SMKDebug, the logging path builds one string from three parts: the message's ToString (or empty), the exception's Message (or empty), and the stack trace. It then prefixes the bracketed title to get titleMessage. For the launcher, system-check, error and simulator-internal-error tags, it forwards that combined string to SendLog. The variable is named movementMessage, which has nothing to do with its contents and suggests a special purpose it doesn't have. I'll rename it fullMessage, since it is the full text minus the title. Both SendLog overloads take a parameter spelled "tittle", which then flows into tag2Str. I'll rename it to title in the public overload, the private string-typed overload, and the tag2Str concatenation.

One thing to weigh is the public SendLog. Renaming a parameter keeps positional calls working. It would only break callers that pass it by name, such as tittle:. I need to search the project for a named argument like that before renaming. If there are none, the rename is purely cosmetic. Nothing else changes: the defaults, the early return on an empty message, and how the string is built all stay as they are.

The same pass fixes "lenghtChars" in StateAnimateText and TitleStateAnimateText. Those loops split on spaces and add a newline once the count is over 40, otherwise a space, resetting the count after each break. Only the identifier changes, so the wrapping rule is untouched. The practical check is that everything compiles. A log test should confirm that tag2Str still ends with the title and that the forwarded message still combines message, exception text and stack trace. Wrapping output should be identical for text longer than 40 characters.